The test suite needs a way to set up fixtures in the program's own on-disk formats. Several new tests need a category file with subcategories and messages in a chosen tick state, a plain PNG of a known size, and a picture file written the way Add Picture writes it. They also need the main form switched to a font that is actually installed. The program's default, Verdana, is missing on many Linux/Mono machines. Without this, each test would hand-write XML or depend on the machine's fonts, and the tests would be brittle.

The test project already has clsTestProgram, which starts the main form, drives dialogs, and reaches private members through reflection. There is nothing there for writing data files before the program starts. The new tick tests need a "Work" category with subcategories "Daily" (messages A, B) and "Weekly" (C), all unticked. The picture tests need three picture files and a bare PNG to feed the open dialog. I could write the XML by hand, but that would copy the serialisation format into the tests, and it would drift when the format changes. So I'll build clsCategory, clsSubcategory, clsMessage and clsPicture objects and pass them to clsGlobal.SaveCategory, LoadCategory and SavePicture. The fixtures then match exactly what the program reads and writes.

I'll keep the category helper short. Each subcategory is one string of the form "Name:message,message", and the whole tree gets a single CheckState. That covers every fixture I need. Mixed states come out of clicking in the test itself, not out of the fixture. Split on ':' means a colon can't appear in names, which is fine for test data. Files go under gsFolder in "Categories" or "Pictures" as name plus ".xml". SavePng draws a filled red bitmap of the given width and height, saves it as PNG, and returns its path. SavePicture then reads those bytes into a clsPicture with extension ".png". The picture test checks that the loaded image size is 40×30, so the size has to survive the round trip.

For fonts, I'll select "DejaVu Sans" in cboFont if it is in the list, and fall back to index 0 otherwise, so the helper does not need that font installed. A related fix belongs in clsGlobal. Under libgdiplus a new Bitmap has no resolution, so the copy made before RemoveImageTransparancy needs SetResolution taken from the source image. The tests should pin down round-tripped tick states and picture sizes.